When diagnostic channels are switched off in the watch channel list, hidden channels still appear, even where hidden channel support is not allowed. Only the diagnostic-channels-on path respects the hidden setting. Hidden channels should stay out of the list unless hidden channels are allowed, whether or not diagnostic channels are shown.

In the filter that decides whether a channel is accepted, the channel first has to pass the active-device check, which applies when OnlyShowChannelsFromActiveDevice is set. After that it branches on ShowDiagnosticChannels. In the shown-diagnostics branch, a hidden channel is accepted only where hidden channel support is allowed. The else branch tests only !IsChannelDiagnostic(channelName), so any hidden, non-diagnostic channel is accepted there even when s_allowHiddenChannels is false. Turning diagnostics off therefore shows more hidden channels than turning them on, which is backwards.

The fix is to add the same hidden-channel condition to the else branch: accept the channel only if it is not diagnostic and either s_allowHiddenChannels is set or the channel is not hidden. I keep the existing branch structure and just extend one condition instead of restructuring the filter. The comment above the branch also needs updating, since it says that with diagnostics off only the diagnostic flag is checked.

A test should cover diagnostics off with hidden channels disallowed. In that case a hidden, non-diagnostic channel must be rejected, and a plain channel must still be accepted. The same hidden channel should be accepted once hidden channels are allowed, and diagnostic channels must stay rejected either way.